Parts of the import/export code are hard to follow. Schema direction is checked against bare numbers (0 for import, 1 for export) instead of a named value. Several locals carry misleading or meaningless names, such as an adapter called "orders" that actually loads document lines or headers. Clean this up so the intent is readable at a glance, with no change in behavior.

In this class, uruchomSchemat decides whether to import by checking `schemat.Isc_Kierunek == 0`. The same magic number pattern shows up elsewhere, where `== 1` means export. I'll compare against the `dsSchematyImportu.KierunekSchematu` enum instead, casting it to int so the comparison stays numeric. That only works if Import maps to 0 and Eksport to 1, and I still need to confirm that before relying on it. A typed enum is better than a comment next to the literal because every call site that uses it then names the same meaning.

The data adapter names are also misleading. In the method that fills WmsLines from `Isc_ImpElemQuery`, `ordersDA` becomes `linesDA`. In getFromDb, the adapter from getNagFromDB fills WmsDocuments, so it becomes `documentsDA`. These are renames of locals only, so the queries and the exception handling stay as they are.

The same cleanup applies in the sibling files:
- direction checks in the schema runner
- SQL parameter names
- the Seller XML node
- the misspelled `PRINCE` field
- the `uuuSer` parameter
- an unused WebException cast

A test should check that an import schema still goes through getFromDb and an export schema still takes the export path.